The mouse configuration UI code is hard to read and search because of misspelled and inconsistent names. Several methods and named elements carry typos ("Refres", "Hybird", "Payback"). Private fields use PascalCase like public members. Event handlers are named after generic types ("Canvas_", "Button_", "MainControl_") instead of the control they serve. Please give these the correct, consistent names across the UI code and its markup, so that searching for "hybrid" or "playback" finds them and each handler says which control it handles. Behaviour must not change at all.

Right now the UI partial classes work, but the names fight the reader. The method that rebuilds the button group list is called `RefresButtonGroup`. The hybrid storage hint popup is `popUpHybirdStorage`, and so is its click handler. The macro playback helper is `UpdateMacroPaybackSettings`, called from several places. The slide-animation guard is a private field spelled `IsAnimationOnGoing`, and `IsFromRemap` is cased the same way, so both look like properties at every use. Handlers like `Canvas_MouseLeftButtonDown`, `Button_MouseLeftButtonDown` and the `MainControl_Checked`/`MainControl_TextChanged`/`MainControl_ValueChanged` family say nothing about which control raises them. The turbo comment even points readers to `MainControl_Checked`.

The cause is only naming. No logic is wrong in these spots, so I treat this as a pure rename. I fix the spellings to `RefreshButtonGroup`, `popUpHybridStorage` and `UpdateMacroPlaybackSettings`. I camelCase the private fields to `isAnimationOnGoing` and `isFromRemap`. I name handlers control_Event: `memoryHandle_MouseLeftButtonDown` for the handle that slides the on-board memory panel in, `onBoardMemHide_MouseLeftButtonDown` for the hide button, `helpBtn_Click`, and `txtKeyCode_KeyUp`, `chkEnableTurbo_CheckedChanged`, `txtTurboSpeed_TextChanged`, `singleTickSlider_ValueChanged` for the turbo controls. The chkEnableTurbo handler serves both Checked and Unchecked, so "CheckedChanged" fits better than "Checked". I'm not adding wrappers or keeping old names as aliases. Everything here is private, so there are no outside callers to protect, and duplicates would only spread the confusion.

The risk sits in the markup, not the C#. `popUpHybridStorage` is used as a field in code-behind, so it is almost certainly an `x:Name` in XAML. The generated field only changes if the XAML name changes too. The same goes for any handler wired by attribute in XAML: `helpBtn_Click`, the two MouseLeftButtonDown handlers and `popUpHybridStorage_MouseLeftButtonDown` probably are. If I rename the method and miss the attribute, markup compilation fails. If the element name is also used in a storyboard target or a binding `ElementName`, a miss there would fail only at runtime. So I search all XAML and resource dictionaries for the old spellings, not just the .cs files. The turbo handlers are attached with `+=` in code, so the compiler will catch those. I also need to check the matching `-=` detach sites, since a leftover old name there would no longer compile.

The hybrid popup is touched in many places: the first-load check that shows it, two or more dismiss paths that hide it, and its own click handler. The dismiss paths and its click handler all save `IsHybridStorageFirstLoad`. That settings property is already spelled correctly, and I leave it alone. Renaming a persisted setting could orphan stored values, and that is outside this task. I also keep the comments next to the renamed identifiers in step, such as the note about the hide path and the animation flag, so they don't name things that no longer exist.

Edge cases are few because nothing runs differently. One thing to watch: `isAnimationOnGoing` is set in the click handler and cleared in the completion handlers. Each of those sites must move to the new field together, or a stale reference simply won't compile. That is the check I want. I'm not adding a property with the old name, because a half-renamed state that still builds would hide mistakes.

For verification, the build itself pins most of this down: C# and XAML compile, and no old spelling remains anywhere in the project. Beyond that, a quick UI pass should confirm the wiring at runtime. The memory handle still slides the panel open and the hide button closes it. The hybrid hint still appears on first load and dismisses once. The turbo checkbox, speed box and slider still react. Choosing a macro still updates its playback options.